The ABDM/ABHA endpoint addresses are hardcoded as literal strings in many controllers, so pointing the app at a different environment means editing code in many places. Each endpoint should be configured once and read from there, so every controller uses the same value.

In this controller, when Global.checkstatusbothtop2ornot is "3", the code builds a GET request for the PHR card with an inline literal URL. It then adds the X-token, REQUEST-ID and TIMESTAMP headers. At least one other controller builds the same PHR-card request with the same literal. The other ABHA endpoints are repeated the same way: profile account, abha-card, verify user, abha search, consent init and consent status. Each copy has to be kept in sync by hand, and switching hosts means finding every occurrence.

The Global class already holds session values and a few API URLs, such as abhaaddressverifyusingaadharcardnootpapi. So I'll add fields there, phrcardapiworkglobal for this call, and reference them at each call site. A separate config reader per controller would just duplicate the problem. The headers and the request flow stay as they are. What still needs a look is how those Global fields get populated. If they are left null or empty, the HttpRequestMessage constructor will accept them and the request will probably fail at runtime when it is sent rather than at compile time. A test should check that the PHR-card request goes to the configured value and still carries the same headers.